Left-aligned masks in the value-formatting converter drop value characters. With pattern "__-__" and value "12345" the output is "12-45": the literal '-' swallows the third digit. Also, the output length is capped at the value's length rather than at the value being used up. Left alignment should fill placeholders sequentially like right alignment does, so "1234" gives "12-34" and no digits are lost.

Right now the loop walks the pattern and, for left alignment, indexes the value by pattern position (lIndValue = i). It stops when i reaches lStrVal.Length, and lValUsed is only incremented for right alignment. So every literal in the pattern also consumes the value character at its position. That is the "12-45" behaviour the current comment describes as intended, and it loses user data. Right alignment already does the right thing: it counts consumed characters with lValUsed and stops when the value is exhausted.

I want left alignment to use the same model. lValUsed should be bumped on every '_' regardless of alignment, the left branch should index the value with lValUsed, and the single stop condition should be lValUsed == lStrVal.Length for both sides. The left branch keeps lIndex = i for the pattern. I also need to rewrite both comments so they stop documenting the old rule. A value longer than the number of placeholders is simply truncated when the pattern runs out. Tests should pin "__-__"/"1234" → "12-34", a short value such as "123" → "12-3" with no trailing literal, and unchanged right-aligned results.